The background command always raises Completed, even when the action it ran threw an exception. Listeners treat Completed as a sign of success and proceed as if the work finished normally. Completed should be raised only when the action ran without error.

Today the DoWork handler dispatches _executeMethod with e.Argument and sets e.Result to true. Any exception thrown by the action is caught by BackgroundWorker and handed to the RunWorkerCompleted handler in e.Error. That handler clears IsBusy, calls RaiseCanExecuteChanged and then calls RaiseCompleted without ever looking at e.Error. The comment in DoWork even says so. A failed run therefore looks exactly like a successful one to anyone subscribed to Completed.

The smallest fix is to keep resetting IsBusy and calling RaiseCanExecuteChanged unconditionally, so the command becomes usable again after a failure, and to call RaiseCompleted only when e.Error is null. I also need to update the DoWork comment so it describes the new behaviour. Surfacing the error through some other event would be a larger API change, so I leave it out.

A test should cover two cases. An action that throws must leave IsBusy false, must still raise CanExecuteChanged, and must not raise Completed. A normal action must still raise Completed.